The command queue records a stack time for every queued AGV and PLC command, but afternoon times are written on a 12-hour clock with no AM/PM marker. A command queued at 14:05 reads "02:05" and looks the same as one from the early morning. That makes the queue impossible to order or audit by time. The stored stack time should be a 24-hour timestamp that reads back as the moment the command was queued. Tests should fail if the AGV or PLC path goes back to writing an ambiguous time.

Both AddAGVCommandEq and AddPLCCommandEq fill CN_StackTime with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss ffff"). The "hh" specifier is the 12-hour hour, and nothing in the format records the half of the day. Any command stacked from 13:00 onward is therefore stored twelve hours early, and the string alone cannot tell the two apart. The fix in the business class is to switch both writers to "HH". I keep the rest of the format as it is, including the odd space before the "ffff" fraction, so that anything reading these strings still sees the same shape. I could move to DateTime storage or a round-trip format instead, but that would change the model's field type and every reader of it, which is more than this bug needs.

The tests in the command queue suite are where to pin this down. I want a small helper that parses CN_StackTime with exactly "yyyy-MM-dd HH:mm:ss ffff" and checks that the result is within a minute of DateTime.Now. I use the absolute difference via Duration() so the sign of clock jitter doesn't matter. A 12-hour value written from 13:00 onward lands twelve hours off and fails the check. The one-minute window is generous enough for slow test runs. It is still far tighter than the twelve-hour error, except from 01:00 to 12:59, when both formats agree.

The duplicate-task AGV test already asserts that a single record exists. I'll capture that record from Assert.Single and check its stack time, which needs a using System for DateTime. The PLC test already loads the model by StackInfo, so it gets the same assertion. That covers both write paths.